A series constraint written without a step, such as "series:int(0..10)", hangs when asked about a value strictly between its ends. Validation should finish promptly, accepting only the two ends and refusing everything in between. Today it can stall whatever is checking the value.

The integer series check tests min and max first. It then walks from min plus step up to max, looking for the given value. When the step is zero, which is probably what a stepless "min..max" decodes to, v never moves. `v < max` stays true and the loop never ends. The fraction series has the same walk using PropertyFraction arithmetic, so it hangs the same way. The integer walk could also run forever with a negative step.

I'll guard both loops so they only run for a positive step. For integers that means step.Value > 0. For fractions it means comparing against a default PropertyFraction, which I take to be zero. That gives "only min and max are valid" without a special case elsewhere.

The test should decode "series:int(0..10)" and check that 5 is refused and 10 accepted. It runs on a task with a timeout so a regression fails the test instead of hanging it.